The dashboard service throws a NullReferenceException while processing antenna statuses when a device's entry is missing from the device lookup. This happens after InitialiseDashboard(null) clears the lookup but the old status is kept. Status processing should tolerate the missing entry and skip the antenna instead of crashing the update.

In both places where the service loops over a device's AntennaStatuses, it gets the matching antenna from devDto.Antennas, and devDto comes from the lookup filled at initialisation. The existing comment assumes an id in DeviceStatuses always has an entry there. That assumption fails once InitialiseDashboard(null) has emptied the lookup while the previous device status is still held. devDto is then null, and dereferencing Antennas throws.

The smallest fix is a null-conditional on devDto in both spots, so antDto becomes null. The second loop already checks antDto?.IsEnabled == true, so a missing device simply counts as not enabled. The first loop uses antDto in the Idle/Unknown branch and after it. I still need to confirm that every later use there is null-tolerant. I prefer this to clearing the status on re-initialisation, because it keeps the current status-retention behaviour. The stale comment must be rewritten to describe the null case. A test should call InitialiseDashboard(null) while a status is retained, feed antenna statuses through both paths, and check that no exception is thrown.